When a template lookup, by key or by contents, finds no row or fails, the code still runs the ".xml"-to-".repx" rename on whatever the fields already held and saves it through UpdateTemplates. A failed or empty lookup can therefore overwrite a stored template record. The rename and save should happen only when the lookup actually returned a row.

In SelectTemplates and in the lookup keyed on contents, the rename check comes after the select. It tests only strTemplate_File_Type == "REPX" and whether strTemplate_File_Name contains ".xml". If no row matched or the select failed, those fields still hold their earlier values, set by the caller or left from a prior lookup. The code then rewrites the name and calls UpdateTemplates. So a miss can still write to the stored data, probably to a record the caller never meant to touch.

The fix is to add dr != null to both conditions, since dr is the row the select returned. That check says directly that a row exists. Clearing the fields on a miss would be a wider change to behaviour that callers may depend on. I leave the Replace as it is, including its effect on non-trailing ".xml" such as "a.xml.bak". I only update the comments. Tests should cover four cases: a matching REPX row with ".xml" is renamed and saved; a REPX row without ".xml" is left alone; a miss with preset REPX/".xml" fields leads to no UpdateTemplates call; and a failed select, with ErrorReturn set, also leads to no call.